Resetting the Audio Processing page to defaults currently just flips each value back in memory and counts how many changed. Each revert carries a settings section name, but nothing uses it, so there is no per-setting record, keyed by section, of what the reset touched. The reset should go through the same per-setting reporting path the real-time settings use, so each reverted value is accounted for under its section. The changed count that drives the rest of the reset should stay correct.

Today the local Revert helper in ResetAudioProcessingToDefaults forwards to ReportReset, passing an int `changed` by ref so every call adds to one counter. The `section` argument, such as "UseFormattedTranscript" or "LocalBlankDetectionWs", is taken by Revert but dropped, so the reset never reports which setting keys it changed. I want Revert to forward to SaveRtSetting, the real-time settings helper that accepts the section. I'll pass it a small tracker object that holds a reference to this window and the running count. The tracker goes by ref, as the int did, so that if it is a value type all calls still update one shared counter. The list of Revert calls and their default values stays as it is. After the last call I read `changed` back out of the tracker, so the code below that uses the count, where the tab snaps back onto the restored in-memory values without saving, keeps working unchanged.

The comment must say the counter now lives on the tracker. I still need to check that SaveRtSetting only counts a setting when its current value differs from the default, as ReportReset probably did. I also need to confirm it doesn't write to disk here, because that would break the reset's no-save behaviour. The same class also gets a couple of members for other real-time settings work. A test should reset with a known mix of non-default values and check two things: the count equals exactly the number of settings that differed, and each one is reported under its own section.